Formatting a tax entity as display text crashes when it has no tax code and no KPP or comment: a null reference exception is thrown instead of text. It should return empty text, so lists and logs that show these entities keep working with partly filled records.

This method builds "Code (KPP) - Comment" and leaves out empty parts, then calls Trim on the result. Every branch except one builds its text with string interpolation, which renders a null TaxCode as empty text. The branch where both KppString and Comment are empty returns TaxCode itself. When TaxCode is null, Trim is called on null and throws.

The smallest fix is to coalesce TaxCode to string.Empty in that one branch. The expression then always yields a string, and the other branches stay as they are. I could restructure the method or guard TaxCode at the top, but that would change more than this bug needs.

A test should check that a null TaxCode with empty KPP and comment returns an empty string without throwing. It should also check that the existing case still holds: code 7701 with KPP 123 and no comment gives "7701 (123)".